Almost every UI test has to wait for a button or input to appear before it can type into it or click it. The same wait-then-act pair is repeated across test files, sometimes through small local helpers, and the copies drift apart. Tests should be able to say "click this" or "type here" and have that work even while the page is still loading. That makes the tests shorter and less flaky.

Today TestApp.Click and TestApp.Type find the element and fire its event in a single InvokeAsync call on the renderer's thread, so no render of a pending load slips between finding the handler and calling it. They do not wait for the element to exist. Each test therefore adds its own cut.WaitForAssertion or WaitForElement first. In this file that wait sits in a private Sign helper that takes an IRenderedComponent and returns the "Подписать" button, and it is called twice per test: once to wait, once to click. The MoneyTests Click helper, PayoutTests, AdminTests and ShellTests repeat the same pattern.

I will put the wait inside TestApp. A private Fire method first runs WaitForAssertion on the finder until it stops throwing, then finds the element again and fires the event inside InvokeAsync. Click and both Type calls go through Fire. The second lookup is deliberate: the element found during the wait can be replaced by a later render, so the handler has to come from a fresh find on the renderer thread.

With the wait built in, Sign has no reason to exist here. Both tests pass the lambda straight to TestApp.Click, and the AngleSharp.Dom and Microsoft.AspNetCore.Components usings can go. The callers in the other test files drop their explicit pre-waits the same way.

One edge case: Fire uses WaitForAssertion's default timeout, not the Wait value these tests pass, so I should check that the default is long enough for slow loads. The existing signing assertions, "Дата подписания" and TermsAccepted, already cover the click.